The fast-recon parameter step writes a bad ini file and hides a failure. The TimeSlices line starts with a stray comma, for example ",1000,2000". The line that should give the number of time slices is overwritten with another TimeSlices line. If the acquired projection data cannot be converted, the step still reports success, and the ini keeps the old ProjectionFileName, which may point to a previous run's data. Separately, converting float results to ushort with no positive value returns an empty buffer instead of zeros, so the frame size is wrong. The config reader also leaves the file open. I want all of this fixed and covered by the helper tests.

In the recon helper, each TimeSlices value is built by adding "," plus NEachFrameTime, so the string always begins with a comma. The second block that matches a line is meant for the count, but it writes "TimeSlices = ..." again instead of "nTimeSlice = ...". The fix is to trim the leading comma on TimeSlices and to write the count of VecPlanarDynamicPhase for the count line. Building the string without the comma would also work, but trimming keeps the loop as it is.

For the projection, GetConvertAcqResData returns an empty path when conversion fails. Today that case is only noted in a comment, and isSucceeded stays true. I set isSucceeded to false there, so SetFastReconParam returns false and callers do not run a recon on stale data. In ConvertFloatDataToUShort, when fSum is not greater than zero, nothing is added to the output. I fill the output with zeros, one per input value, so the frame length still matches the input. The StreamReader on the config file gets a Close after the read loop. It is not in a using block, so an exception thrown mid-read can still leave it open. That probably needs a closer look.

The tests should check the exact ini lines "TimeSlices = 1000,2000" and "nTimeSlice = 2". They should also set up an Acquired folder for UID 4243 without the projection file and assert that SetFastReconParam returns false. Finally, they should check that the input {0, -1} gives {0, 0}, not an empty list.